Attribute configurations are applied to an instance whenever the instance's category matches through a parent category, not only through its own. A configuration meant for a parent category should not be attached to instances of child categories. Only configurations for the instance's own category should apply.

Right now IsApplicable accepts a configuration when configuration.IsMatch(toInstance) returns ConfigMatchType.Category. The intent, as the comment says, is that only a category-level match counts. But I probably misread the enum: Category seems to be the value for a parent-category match, while Exact is the value for a match on the instance's own category. So today parent-category configurations get applied and own-category ones get left out, which is the reverse of what we want. The fix is to compare against ConfigMatchType.Exact and leave the rest of the filtering alone.

I'm keeping this as a strict single-value comparison. Accepting both Exact and Category would let parent matches back in. I'll update the comment and point it at MatchesCategoryToItemCategory as the twin check, and I still need to confirm that the other code path uses the same semantics. Tests should pin down three cases. An own-category configuration must be applicable. A parent-category configuration must not be. Any other match result must also be excluded.